When the user selects the branch (parent) row above the work features and runs the work-feature delete command, the command should refuse with "当前节点不是工作特征节点！" and leave features A, B and C untouched. A stray selection must never cost the user their features.

The existing tests drive the WorkFeaturesFrm view through the ViewWithFeatureBFocused helper and the "工作特征.删除" command, then check the remaining names on the XmItem. What is not pinned down is what happens when the focused node is not a feature at all. If the delete path simply acts on the focused or selected nodes, selecting the parent could probably delete every child or corrupt the list. I would rather have the command check the node kind and throw a plain Exception carrying the message "当前节点不是工作特征节点！". I prefer that to a silent no-op because the user should be told why nothing happened.

For the test, I move focus to FocusedNode.ParentNode and call SetSelectNodes(true) so the selection matches the focus. Then I assert that Run throws System.Exception with exactly that message and that Names(xmItem) is still A, B, C. The delete command's guard probably needs a look to make sure it checks the focused node before touching anything.